The permission checks on the order field provider still use the old right vocabulary: view via NonClosed and Closed states, update via Update with NonClosed, Closed or Open. The rights model now uses View and Edit actions over New, InProgress and Completed states. The order fields should gate visibility and editability in those terms, so permissions keep working as other screens move over.

Right now the provider returns an empty list unless the user can view orders in both non-closed and closed states, or if obj is null. It then grants edit when the user has Update on both non-closed and closed orders, or has Update on open orders and the order is new (Id < 0). The related purchase order, wrap-up and clone screens are moving to View/Edit/Add with New, InProgress and Completed. So these two checks need translating. I'll treat NonClosed as New | InProgress and Closed as Completed, replace Update with Edit, and leave the null check and the isNewOrder fallback as they are.

The open-state fallback is the tricky part. Open also becomes New | InProgress, which is the same set that now stands in for NonClosed. I still need to confirm the new mapping gives the same result as the old one for a user holding only open-state rights. A test should pin down four cases: a null obj gives an empty list; missing view rights give an empty list; a new order with only New | InProgress edit rights is editable; an existing order with those same rights is not.